Some facade methods in the information-management business layer parse a string into a Guid, store it in a single-use local, and only then pass it to the data layer. This adds noise for no benefit. Tidy these methods so they read directly, with no change in behaviour.

Two facade methods follow the same pattern. GetTargetPersonInfo takes a Department string, builds a Guid named DepartmentID, and passes it to InforManage.GetTargetPersonInfo. GetOneInfoTypePerson does the same with InforID, building a Guid named InfoID. Neither local is used anywhere else. This matches the clean-up going on in the other facades, where throwaway `new DataTable()` initialisers and temporaries are being dropped. I'll inline `new Guid(...)` into the call and keep the method signatures unchanged.

Behaviour stays the same. A null string still throws ArgumentNullException from the Guid constructor, and a malformed string still throws FormatException. In both cases the throw happens before InforManage is called, just as it does now. I'm leaving parsing as it is and not switching to Guid.TryParse, because that would change error behaviour for callers. Any test only needs to confirm that a valid Guid string reaches the data layer as the same Guid value, and that a bad string still throws.